The helper code cannot tell whether the installed Outlook is the 32-bit or the 64-bit build. We need a simple yes/no answer, because support reports and install-related decisions depend on Outlook's bitness, and guessing wrongly confuses users and support.

Right now the registry helpers in this class answer other questions and return false when they cannot find what they look for, but nothing reads Outlook's bitness. Office records it as a Bitness value under HKLM SOFTWARE\Microsoft\Office\<version>\Outlook. So I plan a static boolean check that walks the versions 16.0, 15.0 and 14.0 in that order and stops at the first Outlook key that exists. It returns true only when Bitness reads "x64". I use Conversions.ToString on GetValue with a default of "", so a missing value simply gives false. That needs the Microsoft.VisualBasic.CompilerServices using.

There are edge cases. If the first key found has no Bitness value, the check answers false without trying older versions. If no key exists at all, it also returns false, which matches the rest of the class. Registry redirection for a 32-bit process on 64-bit Windows probably needs a look. A unit test could pin the "no key gives false" path. The Bitness comparison is better covered by a manual check on a real machine.